When a player equips an active skill in the first slot, rage earned from landing blows in battle does not reliably let that skill activate. Pressing it before there is enough rage should show the "skill not ready" message and leave nothing activated. Once blows have built up enough rage, pressing the first slot should activate the skill, spend its rage cost, and let rage keep growing on later turns. The rage left at the end should also be recorded in the player's pending award. Players depend on their first-slot skill working like the others.

The first skill slot is index 0, and battle code tracks the chosen skill with activatedSkillId, where -1 means nothing is activated. I suspect somewhere along the path from OnSkillPressed to the player's activation state an index of 0 is treated as "none", for example by a truthiness-style or greater-than-zero check instead of a comparison against -1. Rage accrual from blows may also not be reaching the check that decides readiness. I need to look at the activation and rage code in the battle and skills component before deciding exactly where to fix it.

I would rather fix the sentinel handling in place than shift slot numbering to start at 1. Renumbering would touch the server's "13;0;0" ActiveSkills format and every UI lookup into activeSkills. I also have to keep the not-ready path intact: pressing with too little rage must still set bottomText to the skill_not_ready string and leave activatedSkillId at -1. After activation, rage is reduced by the skill's cost, and the next turn's gain is added on top. The server-side PendingAward["rage"] entry should reflect the final value.

The test should drive a real battle through the UI. It grants skill 13 in the first slot, enters Master_0, and checks the not-ready message first. It then plays attacking turns until the player's rage reaches 60, along the way checking the rage bar and the enemy's rage. Next it presses slot 0 and asserts activatedSkillId is 0, isSkillActivated is true, and rage is 60 - 40. One more turn should bring rage to 60 - 40 + 10, both in battle and in the pending award.